The popup text no longer compiles against the updated tween library. The constructor builds its position tween with a coordinate-type member, `Localization`, that the library's enum no longer accepts. The popup still has to slide from its start point to its end point with quad ease-out, then destroy itself.

Right now the constructor makes a METweenPos2D. It eases with Quad_EaseOut, takes its start from position.X/Y and its end from position.Z/W, and runs for timeOnScreen. It hooks the timer's EndEvent to Destroy. Its coordinate type is METweenCoorType.Localization. Other callers are moving to the library's renamed members: Xbox360 becomes GamePad, the Sine eases become EaseOut and EaseInOut, and color tweens now go through METweenColor. Quad_EaseOut is being added to the ease enum. So the coordinate type probably has to change too. XY looks like the member for a plain two-axis position tween, and that matches the two-element bool array passed for both axes.

Only that one argument changes. The ease, duration, delay, axis flags and EndEvent hookup stay as they are. I still need to check that XY drives the same local-position property that Localization drove. If it doesn't, the popup would move in the wrong space. A quick check would be that the popup goes from (X,Y) to (Z,W), ends there, and Destroy fires once.